Several code-builder files in the MC7plus code generator are cluttered with redundant casts and throwaway local variables. Examples are a uint cast on an expression that is already unsigned, temporaries assigned only to be returned on the next line, and fully qualified enum names. This is cleanup, not a bug fix. Generated code must stay exactly the same; the aim is easier reading and fewer analyzer warnings.

In this file, grantLengthBytes is computed by casting (bitSize + 7) to uint before dividing by 8. The cast is probably redundant, since bitSize already looks unsigned, and I still need to check its declared type. The null-literal compare path stores Immediate.Create(...) in a local called result and returns it on the next line. The ordered compare does the same with the switch expression over cmpType, which also lands in result before being returned. Returning the expressions directly removes the noise. That includes the BuilderException arm for unsupported types, which still throws the same message. The companion files get the same treatment: a ulong cast on RelativeBitOffset, the (uint)16 literal in a ternary whose target is uint, an IMC7plusExchange2 cast on Instructions, a ulong cast on OffsetBits, and the Siemens-qualified PlusType.BBool.

The one real risk is an overload or conversion shift when a cast disappears. Immediate.Create with a non-ulong argument could pick another overload, and so could the Address constructor. So I'll confirm each operand is already of the target type before dropping its cast. The rounding stays (x + 7) / 8, so a bitSize of 0 still gives 0 bytes and the pointer-only load. Existing codegen tests are the check: emitted instructions and immediates should be byte-identical, especially for null-versus-null compares and the 9-bit-to-2-byte rounding.